When a player without enough gold taps buy in the stamina refill popup, the server refuses the refill and the popup simply closes. Nothing tells the player what went wrong or where to get gold. A refused refill should take them to the premium store.

Today the purchase callback in PurchaseStaminaPopup does two things whatever the server answers. It sends a RefreshPlayerBarEventArgs and it pops itself. A refusal for lack of gold looks the same to the player as a success, except the stamina doesn't change. The response already carries the transaction's outcome in txOutput.txInstanceOutputs. A refill is one transaction, so I can take its single output and compare its result with ItemTxResponse.Result.Success. On anything else I call GameLogicFunctions.SwitchToPurchaseScreen. I do that after PopMe, so the store opens over whatever was under the popup, not over the popup itself. Strictly, any non-success result sends the player to the store, not only a gold shortage. That seems acceptable for now, since gold is the only cost here. Single also throws if the output list is not exactly one item, which I would want to know about.

The test should set up a campaign with zero hard currency and open the popup from the stamina bar. It then presses purchase and waits for RealMoneyStoreScreen2 to be the top screen. It checks that stamina stayed at 8 and that no errors were logged.